The export name for a scan is built with the country-specific SpecD naming instead of the EU naming. Exported files get names that do not match the EU convention the export is meant to follow. Fix the naming, and drop the unused imports left in this table class.

In this table class, the method that builds the export name first sets the scan's reference collection time from Collection_dtime when that has a value. It then calls scanData.GetExportName with TachoPlus.Parser.ScanData.CountrySpec.SpecD, so every name follows that spec's format. The collection-time handling is fine. The fix is to pass CountrySpec.EU. The other route would be to pick the spec per scan or from settings, but nothing here carries that choice, so I keep the constant and only change its value. Whatever else calls GetExportName with SpecD still needs a look to see if it should also switch.

I am also removing the usings Tplus.Common, Tplus.DSS.Interfaces, Tplus.TachoFiles and Tplus.Logger, which this file probably no longer uses. The build will confirm that. A test should pin the EU-format name for a scan with and without a collection time set.